The enum values used when generating barcodes, writing journal entries and creating history entries in the key and loan database code have opaque names. Some carry a customer prefix and abbreviations, some are matrix codes like ZUO21 or ZUO13, and some mix German and English. Readers cannot tell from a call site which kind of code or entry is produced. Every place in the key management database layer should use names that state plainly what the barcode, journal entry, history entry or assignment type means. Loans, returns, transfers and date changes must keep working on existing data.

Today the loan routines generate new barcodes in a loop until no record carries the code. Key loans use BarcodeMode.Habicht_Schl_Entl, cylinder loans use Habicht_Zyl_Ausl, and history codes use Habicht_Hist. Elsewhere, history barcodes come from NumericLongBarcode, and return codes come from RueckgabeSchluessel and RueckgabeZylinder. When the count of a closed loan is reduced, the code writes the loan with KeyJournalTyp.AnzahlWurdeReduziert and then a history entry with KeyEintragstyp.AnzahlWurdeReduziert. A transfer journals Umgebucht. A return date change journals ModifiedValue. None of these names says what it means, except by habit.

I intend to move every call site to purpose-based names. Barcode modes become SchluesselEntleihe, ZylinderEntleihe and Historie. Journal types become AnzahlVeraendert, Umbuchung and DatumRueckgabe. The count-reduction history entry uses the general EintragstypVeraenderung, which key edits elsewhere also use instead of HIS. The matrix types become SchluesselAnlage, ZylinderTuer and similar. I could add aliases next to the old members, but that leaves two names for one meaning and keeps the unclear ones in use. Doing it in one sweep means the enum definitions and every consumer have to change together, including code not in this file.

Some of these changes are not one-to-one renames, and they need care. Two different history barcode modes now collapse into Historie. Two history entry types now collapse into EintragstypVeraenderung. The date change moves from a generic "modified value" journal type to a specific one. I still need to check how these enums are persisted in MongoDB. If they are stored by name, existing documents would stop deserialising, or would map wrongly, unless a mapping is kept. If they are stored by number, the numeric values must stay the same and must not be reordered. I also have to confirm that the barcode format behind Historie still fits the uniqueness checks against existing history codes, since both generators now share one mode. Any filters or reports that query by the old journal or history type need the same review.

Tests should pin down several things:
- Each generator uses the intended mode.
- The count reduction still writes the loan before the history entry, and returns false if either step fails.
- A transfer journals Umbuchung.
- A date change journals DatumRueckgabe and stores MinValue for permanent loans.
- Records written with the old values still load and keep their meaning after the change.